Every domain test class hand-copies the host's startup sequence: logger mapping, database directory, database creation, SQLite initialization and object initialization, and sometimes application edition and version. The copies drift from each other and from the real host startup, so tests may run against a setup the shipped app never uses. Tests should boot the domain exactly as the app does.

Today the CartItemEditTests constructor maps an ILogger to Log4NetWrapper if none exists. It then closes leftover PosDb connections, points DBConnectionFactory at the test directory and creates the database if it is missing. After that it initializes SqliteHelper with the posDB.db path and runs ObjectInitializer.Initialize. Sibling test classes repeat this in slightly different orders. Some also set PosClientContext.ApplicationEdition and ApplicationVersion and reset them in Dispose. The duplication is the problem: any change to host startup has to be copied by hand into every test.

I'm replacing the sequence with a single call to the host's own Program.InitializeDomain, passing the database path. I write it with the global:: prefix because PosTouch might otherwise resolve against the test namespace. The close-connections call stays first, and the test-specific overrides, such as the IUserOptionRepository mapping and the SecurityContext account, stay after it so they still replace whatever the host maps. I still need to confirm that InitializeDomain sets the base directory, creates the DB and maps the logger in an order the tests accept, and that calling it repeatedly from several constructors is harmless. Existing test assertions should keep passing unchanged.